When seeding heats by fastest lap (and likewise by best two or three consecutive laps, or best five-lap average), a driver who has no lap time recorded in one round can lose their real best time from another round. The empty round's result is picked as "best", so the driver shows no result or a wrong one and is seeded in the wrong place. A missing time should never beat a real time. Seeding should use the best actual time across all rounds, with missing times considered only when nothing else exists, and entries left as they were.

For each sort metric the helper gathers a driver's race entries across the qualifying rounds and picks one with OrderBy(IsDisqualified) then ThenBy on the metric (FastestLap, Top2Consecutive, Top3Consecutive, Top5Average), taking First(). The comment explains the first key: false sorts before true, so a non-disqualified entry wins whenever one exists. The chosen entry then supplies the disqualified and did-not-finish flags and the round's TypeOrderNumber for the results text.

Before sorting, the loops over each entry list probably replace a null metric with -1.0M. That is why the Top3 block needs the values put back to null afterwards. The sentinel is the bug: -1.0 is below every real lap time, so in ascending order a round with no time beats a round with a real one. A driver with 26.0 in one round and nothing in the next ends up showing the empty round.

The smallest fix keeps the sentinel and adds one sort key. Between the disqualified key and the value key I add ThenBy(value == -1.0M), so false again sorts first. Within each disqualified group, entries with a real time come before the sentinel ones, and the ordinary ascending sort then picks the best real time. I could stop substituting -1.0M and sort nullable decimals directly, but nulls also sort first under OrderBy, so that still needs an extra key. It would also change whatever code reads the sentinel downstream, and I would rather not touch that here. The extra key fixes the ordering without changing what other code may expect to find on the entries.

Edge cases: if every entry for a driver has the sentinel, First() still returns one of them, so that driver is handled as before. The disqualified key still comes first. So a non-disqualified entry with no time still beats a disqualified entry with a real time; I keep that order on purpose, since the comment states it as the rule. Real lap times are never -1.0, so comparing against the sentinel does not misclassify data.

The same ordering change applies to all four metrics. The Top3Consecutive block also needs to put its nulls back after the pick, because the entries are shared objects and a leftover -1.0M would leak into later processing or into anything that displays or saves them. Whether the FastestLap, Top2Consecutive and Top5Average blocks already restore their nulls still needs a look; if not, they need the same treatment.

A test should build two drivers over two qualifying rounds, with the first driver having a 26.0 fastest lap in round one and no lap in round two, and the second driver 27.0 and 27.5. Seeding by fastest lap must put the first driver first, with the result text "26.000 (1)", which also pins that the value comes from round one. Similar tests for the consecutive and average metrics would be worthwhile.